The puzzle boards have no real screen. Each board's UI is built as a child of the board object itself, not under the UI root. A player on the puzzle screen sees no board name, no count of collected pieces and no way back. The second board has no button to buy its next piece, so that path is reachable only by calling code directly. I want a proper puzzle screen with a title and a back button. Each board should show its name, its collected pieces and its own buttons, visible only while that board is the active one.

Today the scene builder hangs a "PuzzleBoardUI" object under each board's game object at the origin and adds a PuzzleBoardUI component to it. PuzzleBoard.PuzzleUI finds that component with GetComponentInChildren. The main board's "HorseFrenzyButton" is built by hand under that UI object. It gets the NGUI layer set explicitly, a 100×40 box collider, a label with the second board's name, and an OnClickUseCallbackRegistry that calls "sub_puzzle_clicked". Nothing places these objects on a screen. The PuzzleManagerUI sits somewhere under the game object. The second board has no buttons at all, which is why the dozer-dollar test calls PuzzleBoardUI.open_dozer_dollar_unlocked_board_dialog directly instead of clicking anything.

I'll build a real panel with MainScreen.screen_panel, named "Puzzle", for ScreenType.Puzzle with the title "Puzzles", under "UI Root". That helper is private in MainScreen today, so it has to become internal. I'll move the PuzzleManagerUI into that panel and add a "Back" button bound to ViewModel.menus.close_all_and_return_to_main_screen.

Each board's UI then becomes a MainScreen.ui child of the panel, named after the board's Identifier and labelled with its BoardName. Once the UI no longer sits under the board, GetComponentInChildren cannot find it. So PuzzleBoard needs a serialized reference that the builder fills in, and the PuzzleUI getter must return that reference. Under each board UI I'll add one label per piece, "Piece1" onward, each driven by a smart_value_to_display_specific_value named "num_collected_pieces_" plus the piece index.

Those values have to exist on the board UI. PuzzleBoardUI gains a set_board that creates one SmartValue per piece, seeded from IsCollected. It registers the values with field naming, re-inits the displays, and refreshes the values on on_puzzle_piece_collected_event. PuzzleManagerUI calls set_board for each board when it hooks up its listeners.

Because every board's UI now lives on the same screen, PuzzleManager has to toggle each board's UI along with the board when it switches boards. Otherwise the labels and buttons of every board would overlap. It needs a null guard, since PuzzleUI may be null for a board the builder did not wire.

The buttons repeat a pattern, so a small helper builds each one. It sets a position, a box collider, a label, and an OnClickUseCallbackRegistry that calls back into the board UI. The main board gets the button to the second board. The second board gets "SpawnPiece", bound to a new spawn_piece_clicked_listener that opens the pay-to-spawn dialog through open_dozer_dollar_unlocked_board_dialog, and "Close", bound to "close_clicked". Positions and collider size now use screen-panel units (0.3, -0.7 and 0.3×0.1), not the old 100×40. I'm dropping the explicit layer assignment on the assumption that MainScreen.ui puts its objects on the NGUI layer, and that still needs a look.

The tests should reach everything through real input. The flow is to click "PuzzleButton" with the carnival unlocked, then tap the board button to get the unlock dialog. After a refused payment and a successful one, the unlock dialog must be gone so the board is bought once, and a tap on the same spot spawns a piece via the pay dialog. The main board's button and the second board's SpawnPiece share a position, so one tap coordinate serves both. I also want to pin that the drop-zone taps that drop coins open no "DialogPayToUnlockPuzzle". The old button sat on the board in the world and could probably catch those taps.